The site pickers on this form, for the sending site and the dispatch site, are set up with a generic local data type, SQLITEDB, that says where the list comes from rather than what it holds. Forms across the app use a mix of such arbitrary values. Each picker should name the kind of data it shows, site, employee or range, so pickers behave the same everywhere.

Right now this form loads the "TAB_SITE" table from SQLite. When it has rows, it passes that table to cur_SendSite and cur_DispSite with LocalDataType.SQLITEDB. Other forms pass SingleSelect, SiteType, Table, SQLite, 其他数据 and similar values for the very same site lists. The second argument to SetButtonEditConfig probably decides how the picker shows and matches rows. With so many unrelated values, the same data likely behaves differently from form to form. I'll key the enum on the underlying table, so a site list passes TAB_SITE. I won't add yet another form-specific value.

Here both pickers read TAB_SITE, so both get LocalDataType.TAB_SITE, and the row-count guard stays as it is. The `using BaseData;` line looks unused now, so I'll drop it. I still need to check that nothing else in this file needs it. The other forms need the same switch: TAB_EMPLOYEE for employee lists and TAB_RANGE for range lists. The old enum members should go once no caller is left. A test should check that both pickers here show and select site rows the same way as site pickers on other forms.